Printing is unreliable for several document types. Doc, Rtf and Xls files are printed as images instead of as documents, unlike Docx, Xlsx and Odt. Image-based printing can also fail or produce corrupt output. All converted office formats should print as real documents, and image printing should work dependably.

The print handler switches on Type. Txt goes to PrintTextFile, and Pdf, Docx, Xlsx and Odt go to PrintDocumentFile. Everything else falls through to the image path. Doc, Rtf and Xls are converted office formats like the others, so I'm adding them to the same case group. The comment above the switch still says "four converted formats", so I'll reword it to cover the office formats in general. I should also check that the conversion step in PrintDocumentFile actually handles these three types before I rely on it.

The image path encodes previewImage into a MemoryStream and returns new Bitmap(outStream) from inside a using block. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, so the returned bitmap is tied to a stream that has already been disposed. I'll wrap the stream bitmap in its own using and return new Bitmap(streamBitmap), which produces a copy that doesn't depend on the stream. Separately, DisposeViewer in the document view model should set _pdfDoc to null after disposing it, so the viewer doesn't keep a disposed document around. Tests should check that Doc, Rtf and Xls go through the document path, and that the returned bitmap can still be drawn after the method has returned.